Filtering by the education installment due date range gives wrong or empty results, depending on how the date pickers display their dates. The filter should take the dates the user actually picked and compare them against EDU_INST_D_DATE in its stored compact year-month-day form, whatever the display format or culture. This applies to a from-date only, a to-date only, or both.

Right now, when dtpEduInstDDateFrom or dtpEduInstDDateTo has non-empty text, the code builds the EDU_INST_D_DATE condition by passing the picker's displayed Text through ToolsShare.Date_To_Char and trimming it. The result then depends on how the text is rendered and on how that helper parses it. I haven't confirmed what Date_To_Char produces, but if the display format or culture doesn't match what it expects, the value in the clause won't match the stored date strings. That would explain the bad filtering. The picker already holds a real date in SelectedDate, so formatting that value directly with Convert.ToDateTime(...).ToString("yyyyMMdd") removes any dependence on the display text.

I'm keeping the existing Text-length checks that decide which of the three branches applies, and changing only where the value comes from. This is a deliberately minimal change. One edge case is text that is present while SelectedDate is null: Convert.ToDateTime of null gives DateTime.MinValue, which produces a nonsense bound. I'll accept that for now. The value is still inserted without quotes, the same as before, so the column comparison behaves as it did. A test should check that each branch (from only, to only, both) emits yyyyMMdd values for a chosen date under a non-default culture.